Two problems need fixing. Importing an Excel sheet leaves the OLE DB connection open, which can keep the file locked afterward. Building the services report can also crash when a data row's key has no matching entry in the report's row dictionary. The import should release the workbook when it finishes, and report generation should skip unmatched rows rather than fail.

The Excel import creates an OleDbConnection with the Jet provider, opens it and fills a DataSet through an adapter. Nothing ever closes or disposes that connection, and an exception inside the try block leaves it open as well. Wrapping the open-and-fill steps in a using block disposes the connection on both normal exit and exceptions. The existing catch still handles errors. I'm keeping the current indentation inside the block so the structural change stays small. The ds assignment happens inside the block, so the filled DataSet is still available after it.

In both report loops, r2 is taken from lst with the indexer, which throws KeyNotFoundException whenever sKey has no row. Switching to TryGetValue and continuing skips those rows. I chose skipping over adding a new row because the rows in lst are probably set up earlier with context I don't want to invent. A test should check that an unmatched key no longer throws and that matched rows still add up correctly.